When a survey has more than one true-or-false question, the True/False radio buttons on the survey page are not kept apart per question. Answering one question can affect the choice already made on another, so users cannot give independent answers. Each true-or-false question should keep its own selection, and the saved answers should reflect every choice the user made, for example True on one question and False on the next.

The survey view builds a trueFalseLayout for each question bound to QuestionTypeId "4". It fills it with two options from CreateTrueFalseOption, "True" bound to IsTrue and "False" bound to IsFalse. Each option appears to be a StackLayout whose first child is a RadioButton. No group name is set on those buttons, so radio buttons from different questions probably end up in a single group. Picking False on the second question then clears True on the first, and that is the bug.

I want each question's pair to have its own group. Right after the two options are added, I will generate a name from "TrueOrFalse" plus a Guid in "N" format. Then I will walk trueFalseLayout.Children and set GroupName on the RadioButton found as the first child of each StackLayout. A Guid is a safe choice because the template can be built without knowing a question id, and a generated name cannot collide across templates. The check on type and child count keeps this from throwing if CreateTrueFalseOption ever changes its structure. The cleaner fix would be to set GroupName inside CreateTrueFalseOption itself, but that would need the name passed in. It is worth checking later whether other callers use it.

For the test, I am adding a second true-or-false question, "The bus is full." with id 5. The test taps True on the first question and "False #2" on the second, submits, and asserts that the answers contain both "IsTrue":true and "IsFalse":true. If the groups are shared, the first answer is lost and the IsTrue assertion fails.